The payment detail (voucher) screen decides whether to show the card brand icon by checking against a "Bitsa" card type that the project no longer defines. The check needs to exclude the ZentaTo prepaid card instead. That card carries a balance and no brand, so the screen should match the transaction list's rule and build cleanly.

Right now `brandVisiblity` in the voucher view model is true only when all of these hold: the payment is not a wallet payment, `_parameter.Type` is not 14, `data.Result.CardType` is not `CardTypeEnum.Bitsa`, and `Pan` is non-empty. `CardTypeEnum` is being defined fresh in the Helpers namespace with only `ZentaToCard = 3` and `ZentaToTestingCard = 4`, so the `Bitsa` reference will no longer resolve. The card meant here is the brandless prepaid card, which is `ZentaToCard`. The transaction list is switching its `BrandVisibility` to the same member. Since the new enum is a plain enum and `CardType` is compared numerically there, I probably need an explicit `(int)` cast here too.

I'm keeping the rest of the condition as it is. `brand` is still computed from `Wallet` and type 14 alone, so a ZentaTo card keeps its `BrandId` but the icon stays hidden. Tests should check each case. A card of type 3 with a Pan hides the brand. Any other card type with a Pan shows it. Wallet payments, type 14 and an empty Pan each hide it. Whether `ZentaToTestingCard` should also hide the brand is unclear and still needs a look.